The structure sheet's name and column names are defined in more than one place. The upgrade routine for old workbooks takes them from the older structure sheet base class. The code that reads structure records takes them from other key classes. If these copies ever differ, the upgrader can unprotect, edit and reprotect the wrong sheet. It can also misjudge whether an existing workbook already has its header row, so it adds a duplicate row or skips a needed one. All structure sheet code, including the upgrader, should use one agreed set of names, so that upgrading an old workbook works with current reading and writing.

At present the upgrader calls `UnProtectSheet` before a try/finally and `ProtectSheetAll` in its finally block, both with `StructureSheetBase.DataSheetTitle`. It builds every `WorkbookRangeIndex` against that same sheet name. To decide whether a header row is missing, it reads a range starting at row 1, column 1 and takes element [1,1]. If that value equals `StructureSheetBase.StructureColumnTitle`, it treats the header as present. The record-reading code is being moved onto `StructureSheetHeader` constants, such as `HASH_COLUMN_NAME`, and off `CompoundSheetHeader` and `HeaderKeys`. So the upgrader would be the last part still tied to the old base class names.

The root cause is duplicated naming. The sheet title and column titles exist as separate constants in several classes. Nothing forces them to agree. The header check is the fragile part. It compares the first header cell against a "structure column" title. The reader, by contrast, now locates the hash column by `StructureSheetHeader.HASH_COLUMN_NAME`. If the first column of a current header is the hash column, which is probably the case, comparing against the hash column name is what actually identifies an up-to-date sheet.

I could keep `StructureSheetBase` as the authority and point the reader at it. But the reader is already being moved onto the header class, and the sheet name belongs with the workbook structure sheet concept. So I point the upgrader at `WorkbookStructureSheet.JCHEM_STRUCTURE_SHEETNAME` and `StructureSheetHeader`. The unprotect and protect calls in the finally block must use the identical name. Otherwise a failure mid-upgrade could leave the sheet unprotected, or try to protect a sheet that does not exist. The format-column check reads a single cell at row 3, column 2, and the column insertion starts at 3, 1. Both only change their sheet name argument; their positions stay as they are.

There are edge cases. If the new constant values differ from the old strings, detection on existing workbooks changes. A workbook whose first cell holds the old structure title would now be judged as needing the header row. I need to check what the old and new constant values actually are, so that already-upgraded workbooks are not upgraded twice. I also need to look at every other remaining reference to `StructureSheetBase.DataSheetTitle`, `StructureColumnTitle`, `CompoundSheetHeader` and `HeaderKeys`. Then I decide whether those old members can be removed or should forward to the new ones.

Tests should cover three things. First, a workbook lacking the header row gets one inserted, and a workbook whose first cell already holds the hash column name is left alone. Second, the format-column insertion happens only when `IsAddStructureStringFormatColumnNeeded` says so. Third, unprotect and protect are called with the same sheet name, even when an exception is thrown during the upgrade.